The row-initialization code for the SL_masek browse grid and its sibling screens (Grupy_sald, GR_Podz_kontrahenta, SLOW_kalendarze) is padded with throwaway locals. Every editor gets a one-use variable whose only job is to carry a table field into SetTextIfDifferent or SetValueIfDifferent. The naming of these locals differs from screen to screen, and they double the length of blocks that are otherwise plain field-to-editor bindings. I want these bindings tidied into a single consistent, readable form across the screens. Behaviour must not change: editors still go read-only in select mode and show the same values.

In the row's initialization path, once Table.DataInitialize(RowNumber) succeeds, the code works through each column of SL_masek in turn: Symbol_MASKI, Nazwa, Ilosc_zakresow, Od_1 through Do_3, and Maska_1 through Maska_3. For each editor it first sets ReadOnly from parentTask.executionControl.IsSelectMode. It then reads the field from Table.tableSL_masek into a local, textEdittable… for strings or numberEdittable… for decimals, and hands that local to SetTextIfDifferent or SetValueIfDifferent. After the last editor it sets Visible to true. Each local is used once, on the very next line.

Nothing here is broken. The need is readability and consistency. The same pattern exists in the selected-row refresh of the SL_masek browse, where the locals are called value_…. It also appears in Grupy_sald, GR_Podz_kontrahenta and SLOW_kalendarze, each with its own naming scheme, such as …Value, …DataField and newValue1 through newValue4. None of these names says more than the field expression beside it. Passing the field expression straight into the setter makes each binding two lines, ReadOnly and then the value, and it reads the same in every screen.

I could instead rename the locals to one shared convention. That would still leave an extra line per field and a name that merely echoes the property path. A helper that sets ReadOnly and the value together is another option. But the editors mix text and numeric setters, and in the browse file some are cast to TextEditor for ReadOnly. A helper would need several overloads or a cast of its own, which is more machinery than a tidy-up warrants. Inlining is the smallest change that makes the code uniform.

Order and semantics stay the same. Each field was read immediately before its setter call anyway, so it is still evaluated once, after the ReadOnly assignment and before the call. Types need a careful look. The old locals were declared as string, decimal or DateTime, so any implicit conversion happened at the assignment. After inlining, the conversion happens at the argument, which is equivalent only if the setters have no overload that takes the field's real type. For example, if Ilosc_zakresow or Od_1 is not already decimal and SetValueIfDifferent also accepts that type or object, a different overload could be chosen. I will check the property types and the setter overloads for each field. Where the old code used an explicit (decimal) cast, as in the browse's selected-row refresh and the Grupy_sald Konto_subs_ value, I will keep the cast on the argument rather than drop it.

The same treatment goes to the sibling files, and I will leave unrelated lines as they are. The Grupy_sald row keeps its separate Symb_GRZ value handling, and the SLOW_kalendarze row keeps its newValue0 rozkład binding. Those lines fall outside this cleanup, and I will not widen the scope to them. I will also keep existing comments, such as the note about select mode, accurate after the edit.

Since the behaviour is meant to be identical, the tests should confirm that. After DataInitialize, each editor should hold exactly the current field value. Every editor should be read-only when IsSelectMode is true and editable otherwise. Visible should be true only on the success path. A numeric field should land in its decimal editor with the same value and formatting as before. If SetTextIfDifferent and SetValueIfDifferent can be observed, re-initializing a row with unchanged data should still cause no text or value updates.